There is no test for what the performance report gives back when its background collection fails. Under Mono, reading the process working set throws. That error should reach the report as an error entry and not be lost or crash the run, and a test should pin this down on every runtime.

PerformanceInfo gathers its data on a separate thread. Under Mono, Process.MaxWorkingSet throws a Win32Exception, and the collecting thread probably catches it and stores it as an ErrorInfo. GetReportInfos then returns that in place of the normal entry. Nothing checks this today, so a change to the threading could silently drop the exception or let it escape. I want a test that behaves correctly on both runtimes rather than one that skips Mono.

I pick the runtime with the usual Type.GetType("Mono.Runtime") check. On other runtimes the first ReportInfo should be named "PerformanceInfo". Under Mono it should be "Error Info", and its pairs should contain "Type=System.ComponentModel.Win32Exception". I use the existing Infos and Pairs helpers. Checking the exception type is more stable than checking the message, which can vary. The production code needs no change. The test only records behaviour that is already there.